The in-game HUD has text fields for upward drag, vertical speed, height above ground and engine force, but they never update while flying, so the telemetry panel stays blank or stale. Turning the info panel on actually hides the engine force readout, and turning it off shows it. The Restart button also does nothing. The HUD should show live flight values from the player's helicopter, the info toggle should match what it says, and restart should give the player a fresh helicopter.

Right now the UI controller resolves WeaponController, WeaponAlarm and PlayerDamageManager from the player when one is attached. It never gets hold of the helicopter's physics model, so nothing writes to UpDragView, HeigthUpView, HeigthView or EngineForceView. The physics model already exposes UpDrag, HeigthUp, DistanceToGround and EngineForce as public floats. The simplest fix is to find it the same way as the other components, with GetComponentInChildren on the player, and keep it in a hidden-in-inspector field. Then Update formats each value with "0.00". The physics model only sets DistanceToGround and the others inside ApplyPhysicActions, and that probably runs from the player controller's Update. So the HUD can lag one frame behind, which is fine for a readout.

The refresh has to sit before the early return on a null WeaponController, so telemetry still shows even without weapons. It also needs a Unity-style null check on the model. PlayerDamageManager destroys the player's GameObject when HP reaches zero, and after that the fields must not be read.

ShowInfoPanel passes the negated flag to SetActive, which is simply inverted, so it should pass isShow as given. RestartGame is empty. It should call GameController.runtime.CreateNewPlayer. Whether that path runs the player-attach code again, so the new model gets picked up, still needs a look. A test should build a scene and apply EngineUp for a few frames. It should then check that the four texts match the model's values, that the info toggle shows engine force when enabled, and that restart brings back a live player after the old one is destroyed.